The DalraRex view models have stale using directives for namespaces that no longer resolve. They also lack an import for the ExCommandParameter type. In this file, the handler named CheckAll is misleading: it handles a data grid source-updated event, not a check-all action. The project should build cleanly, and the handler names should say what they respond to.

This view model receives an ExCommandParameter. It casts parameter.Parameter to System.Windows.Data.DataTransferEventArgs, and a comment explains that events from anything other than a CheckBox skip the dictionary update but still run the rest. The method is named CheckAll, but it is really the source-updated handler for the declaration data grid. The file also imports ElraDor.WPFControls.DataPager, which it probably does not need, and it has no using for the namespace that ExCommandParameter lives in. I plan to add ElraDor.Interactivity across the view models and drop the dead imports, like the one here.

I'm renaming CheckAll to DataGridDeclarationSourceUpdated and leaving its body alone. I still need to check every place that wires CheckAll, including the command registration and any XAML bindings, so the new name is hooked up. A build plus a quick check that grid edits still update the dictionary should cover it.